The code that emails a newly generated password when a user asks for a reset is hard to read. Its local variables have odd, inconsistent names such as MY_MAIL_OBJECT, objsmptp and return_ing_value, plus single-use temporaries. I want this block tidied so it is easy to follow and maintain. The email that gets sent must stay exactly the same.

When C.Email is not null, the method builds a Guid-based password and puts the message text into return_ing_value. It then fills a MailMessage called MY_MAIL_OBJECT with the subject, sender, recipient, body and IsBodyHtml. It sets up an SmtpClient called objsmptp for port 587 with SSL turned on, and builds a NetworkCredential in CRED before assigning it. Nothing is broken. The trouble is only readability: the names are shouty or misspelled, and two temporaries each exist for a single use.

I'll rename the message to mail and the client to smtp. I'll assign the body string and the credential directly, so return_ing_value and CRED go away. I won't pull the sending out into a helper or change the configuration, because this is meant to be a rename with no change in behaviour. The subject, addresses, body text, host, port, SSL flag and credentials all stay as they are. The try/catch around Send keeps its shape. Before I finish I still need to check the rest of the method for any later use of MY_MAIL_OBJECT or objsmptp, since those would stop compiling. A test should confirm that the message built for a given email has the same subject, sender, recipient and body prefix as before, and that the null-email path still sends nothing.